When favorites are saved from a list of numbers, numbers that resolve to something other than an extension are looked up but never released. Every looked-up object should be released once the save is done, while only extensions still become favorites.

Right now each number in source goes through PhoneSystem.Root.GetDNByNumber. The results are filtered with "x is Extension" before being handed to GetDisposer. Anything that resolves to another kind of DN is dropped at that filter, so the disposer never sees it and it is never released. That contradicts the comment saying the disposer releases the looked-up DN objects. Releasing those objects inline in the query would be awkward. I would rather let the disposer own every non-null lookup, filtering only nulls, since an unknown number gives nothing to release. Inside the using block I then pick out the Extension instances into a separate array and build the group members from that.

The emptiness check has to move to the extensions array. Otherwise a list made only of non-extensions would attach an empty set. The code further down, which saves only when something is attached, still needs a look in case it reads arrayDisposer.Length. A test should mix extension, non-extension and unknown numbers. It should check that only extensions become members and that every looked-up DN is disposed.